The game's integration tests cover the ordinary arena battle end to end, but the peak arena (PVP, best-of-three) has no such coverage. Nothing checks that starting a peak arena challenge sends the right copy and enemy to the battle server, that the two armies in the server's reply fight in PVP mode, or that deciding the series sends the finish request with the win. A running-game test should cover this whole flow, so that regressions in peak arena battles are caught before players find them.

The file already has an arena battle test class, `ArenaBattleGameTests`, in the "Game" collection. It builds army strings with a private static `Army(id, model, life, skills...)` helper. Those tests drive a `GameSession` in the main city, script socket replies, step frames until the battle settles, and check the requests that were sent. Peak arena has nothing like this, so the path from the challenge's fight start through the battle server to `COMPLETE_FIGHT` is untested.

I want a new `PeakArenaBattleGameTests` class in the same collection. I don't want to copy the army-string builder, so I'll widen `Army` from private to internal and call it as `ArenaBattleGameTests.Army`. That is the smallest change and keeps one definition of the army format. Moving it to a shared helper class would also work, but it isn't worth it for one extra caller.

Setup comes first. The player needs role attributes with a fighting value and a magic entry. I push both as sync data and step until `GameData.GetAttrDatabyDataHolder("r-player1")` and `MainRole.GetMagic()` both resolve; probably the peak arena UI logic reads these. Next I script the `PeakArena` reply. It deserializes the request and answers SUCCESS with arena data. The userId is "r-player1" for `PEAK_ARENA_MAINVIEW` and "enemy1" otherwise, and there are three teams holding the enemy army. A single reply function covers the main-view fetch, the challenge and the finish, which is simpler than queuing separate replies. The `BATTLE_SVR_REQ` reply returns RESULT_SUCC with one army on each side: the player's model 1101 with two skills, and the enemy's model 1102 with 800 life.

Then the flow runs the way the UI would run it. `SendMsgGetPeakArenaData`, then `ReqChallenge("enemy1", null)`, then a step until `GetEnemy` and `peakArenaInfo` are set. To make this the deciding battle I call `updateBattleDataByResult(true)`, which records the first win of the series, and then `ReqArenaFightStart(null)` as the embattle's challenge button does. The assumption that one prior win makes the next win decisive comes from the best-of-three rule. I should confirm that `updateBattleDataByResult` really counts toward the series, otherwise the finish request would never go out and the test would hang until its step limit.

While the battle runs, I'll check that the mode is `eBattleMode.PVP` and that the monster list is exactly model 1102, which shows the reply's enemy army was used rather than some other monster source. The battle server request must carry copy 190003 and enemyUserId "enemy1". I then step until the Settle event fires, using the longer step call with the limit of 120 that the existing battle tests appear to use. After that I step until the latest `PeakArena` request has type `COMPLETE_FIGHT`. The Settle listener registered with `UIEventMgr.Register` has to be removed in a finally block, or a failure would leak the handler into later tests in the collection.

Last, I assert that the settle status is `Win` and that the finish request has userId "enemy1" and win true, then call `BattleRun.Leave(s)` as the other tests do. That pins the whole chain: the challenge target, the copy id, PVP mode, the server's armies taking part, and the series result being reported. The player's army of 1000 life against 800 should let the player win. If the balance turns out otherwise, the enemy's life is the thing to tune.